The settings setup in the TorvoNex.Orders code goes through a private helper called simply F. Anyone reading the list of AI options has to scroll down to learn what F does: that it binds a float under the "AI" section with an allowed range. The name tells nothing, and it reads oddly next to the direct cfg.Bind calls for the boolean options in the same block. The helper should get a name that says what it does, so the settings block reads plainly. Nothing about the options, their keys, defaults, ranges or descriptions should change.

The setup code assigns each float option through F(key, value, min, max, description). Those options are ThinkInterval, AssistRange, AttackMoveLeash, AttackMoveRange, HoldRadius, FocusFireWeight, FleeMaxSeconds, FleeCooldownSeconds, StuckSeconds, TeleportAfterSeconds and BurstHoardSeconds. F is a private static method. It calls cfg.Bind with the fixed section "AI", the given key and default, and a ConfigDescription that pairs the description with an AcceptableValueRange<float>(min, max). The boolean options in the same block, UnstuckTeleport and AutoEquipment, call cfg.Bind directly, also with "AI".

The trouble is only readability. A one-letter method name at a dozen call sites makes the block look like some math helper is being used. Someone new has to find the definition to learn that it is the float-with-range binder. I want a name that states the action and the type. BindFloat matches the cfg.Bind calls beside it and says it is for floats, so I'll rename F to that.

I thought about other ways. I could drop the helper and write cfg.Bind with a ConfigDescription and AcceptableValueRange at every call site. That repeats the "AI" section string and the range wrapping eleven times, and it makes it easy to typo the section for one entry. The helper exists for a good reason, so I keep it. I also thought about letting it take the section as a parameter, or making it generic over the value type. Nothing needs that now, and it would change every call for no gain. A plain rename keeps the behaviour exactly as it is.

Edge cases are few. The method is private, so the rename can't break callers outside this class. Inside the class, every call to F has to be updated. I'll search the class for any remaining F( calls beyond the setup block, since a missed one would fail to compile, which at least makes it obvious. The cfg field is assigned from file before the first call, and that order stays as it is. The config keys, defaults and ranges are passed through unchanged, so users' existing config files keep their entries and nothing is reset.

No new test is really needed, because the change is only a name. Still, a check worth having, if one exists or is cheap to add, would confirm that after setup each float entry sits under "AI" with the same key, the same default and the same AcceptableValueRange bounds, for example HoldRadius with default 6 and range 0.5 to 40. A clean build plus that check is enough to trust the rename.